Two central types in this area have unreadable names: the base worker class that each integration job derives from, and the WebSocket manager that sends incoming messages to handlers. Because of this, subclasses, casts and fields say nothing about what they depend on. Both types need descriptive names so the code can be read and maintained. Behaviour must not change.

In this file, ClienteProcessos inherits from 꽷.꽷꼡, the worker for one execution group. Its base constructor registers two objects, one after the other. MonitorNotificacoes keeps a 꼨.꼨꾅 in _gerenciador and constructs it from the listener list and three collaborators from 꽇. That type extends GerenciadorWebSocket and hands each message to the first handler whose action matches. I am naming the worker IntegrationWorker and the router RoteadorMensagensWebSocket. The names follow what each class does, and they match the English/Portuguese mix the neighbouring code already uses. Another option would be aliases or wrapper types. That would leave two names for one type, so I am doing a plain rename.

The rename touches every file that uses these types. That means the other subclasses (ConsumoNFEventos, ServicoIntegracaoBancaria and the 꽇 workers) and the thread factory in 꽀, which creates the worker directly. The worker's parent type 꽫.꽫꽟 gets the same treatment, so the casts in those subclasses need updating too. The constructor signatures stay as they are, along with the listener-before-manager order and the Task.Run start. Success here means the build compiles and the existing worker and notification behaviour does not change.